The GUI helper class in PelnoLor.BaseLib.GUI.Helper does not yet cover several small jobs that dialogs need. Screens that show stored text get XML-escaped strings back and have to turn them into readable characters. Tree views need their icons cut from one horizontal image strip with a transparent colour. Colour legends need a small filled swatch with a frame. Distances kept in metres have to be shown in the unit the user picked: m, cm, mm, ft or in. Without shared helpers, each caller builds this itself and the results drift apart.

The helper class currently ends with a boolean check and offers nothing for these jobs. The new parameter tree has an image index enum (GroupClosed, GroupOpen, Invalid, Loading, ParameterIndex, ParameterIndex_Selected), so its icons probably come from one strip. A DevExpress ImageCollection with ImageSize and TransparentColor set, then filled with AddImageStrip, cuts that strip in order, and the enum values line up with those positions. I keep the helpers static and plain so any dialog can call them without setup.

For UnescapeXml, the order of the replacements matters. "&amp;" has to be replaced last, otherwise "&amp;lt;" would turn into "<" instead of the literal "&lt;". Null is passed through as null. CreateMemoryImage clamps width and height to at least 1 so a zero or negative Size does not make Bitmap throw. It fills the whole area and then draws the black frame at width−1 and height−1 so the frame stays inside the bitmap. Both the graphics object and the brush are disposed. The bitmap itself goes to the caller, who has to dispose it. GetValueInDistanceUnit trims the unit and lowercases it with the invariant culture. A null or unknown unit, including "m", returns metres unchanged rather than throwing, so a bad setting only shows raw metres. The conversions use the exact definitions 0.3048 m per foot and 0.0254 m per inch.

Tests should cover the following: "&amp;lt;" unescapes to "&lt;"; null in gives null out; " CM " converts 1 m to 100; ft and in use the exact factors; an unknown unit is a pass-through. For the image, a zero size gives a 1×1 bitmap, and a larger one has black corner pixels with the fill colour inside. The callers in the parameter dialog still need a look to make sure they use these helpers.